When I move a squadron, clicks on the map in the move-squadron dialog are also picked up by the main window's map on systems with no window manager. Map clicks should only reach the dialog's own map while that dialog is open, so the main map is left untouched.

Right now the move-squadron handler in fclsSquadron builds an fclsMoveSquad, calls ShowDialog, and on OK copies the airbase and coordinates back into thisSquadron. Whether the main map takes clicks depends on fclsMain.MainMapFocused. Normally the main window's Deactivate event clears that flag when the dialog opens. Without a window manager, Deactivate probably never fires, so the flag stays set and the main map keeps taking the clicks meant for the dialog's map.

I don't want to depend on the window events, so I set fclsMain.MainMapFocused to False myself right before ShowDialog and back to True once it returns, keeping the result in a local and testing that for OK. Setting the flag back to True assumes the main window has focus again once the modal dialog closes, which seems reasonable here. A Try/Finally would restore the flag even if the dialog throws, but a plain sequence is enough for now. Other modal dialogs that have their own map probably need the same treatment, which still needs checking. A test should confirm the flag is False while the dialog is open, True afterwards whether it closed with OK or Cancel, and that OK still updates the squadron.